After an image processor is initialised a second time and the graphics device is then reset, camera-style raw frames no longer come through correctly: the final image does not match the frame that was supplied. A device reset should keep returning the supplied frame, however many times the processor was initialised.

Destroy calls UnloadGraphicsContent(true) but keeps the m_preview reference. Its content is gone by then, so a later Initialise probably finds a non-null preview and reuses a dead object instead of making a new one. Clearing m_preview in Destroy lets Initialise build a fresh preview, which is simpler than trying to revive the old one. In the reset handling, the tiles are refilled only when m_task.InputImageBitmap is present, by copying the bitmap into each tile's texture. Raw byte input in m_task.InputImageData gets nothing, so after LoadGraphicsContent(false) the textures for that path are probably empty or stale.

I add an else branch that feeds InputImageData back through UpdateImageData. That reuses the normal upload path and its format handling rather than duplicating tile copies. When neither input is set, nothing is uploaded. A test should initialise a second time, add a filter, reset the device, start RGBA32, push a frame, and check that GetFinalImage has the same pixels.